The activation factory glue for InAppFeedbackView, and the same glue for the event-args and signal-data types, uses confusing local names. One local named `b` holds an object reference. Another is named `IInspectable`, which reads like the interface type, yet it holds a raw instance pointer. I want the locals to say what they hold and to be named the same way across these factories, so the ownership handling is easier to read and review.

In `Make`, a marshaler is created for `_factory`, queried for the `IActivationFactory` vtable, and held in a `using` local called `b`. `GetRef()` is then returned, so the caller receives its own added reference while the local one is disposed. In `ActivateInstance<I>`, the raw pointer from `_factory.ActivateInstance()` sits in a local named `IInspectable`. That name shadows the look of `global::WinRT.IInspectable` right beside it, even though the local is only a pointer that gets passed by ref to `Attach`, which takes over that reference before `As<I>()`. I'm renaming these to `objRef` and `instancePtr`. This is a naming-only change, so no behavior changes: the `using`, the `GetRef` call and the `Attach(ref …)` call all stay as they are.

The sibling factories have the same pattern and need the same edit. Some use `var` and some use `nint`, and the signal-data ones call their local `factoryPtr`. I'm leaving those declaration styles alone and only aligning the names. No new test is needed. The existing activation tests should still pass, and a build confirms nothing else referenced the old names.